The boss fight spawns the local player from a copy of the match's player prefab that is made apart from the fight and pinned to a fixed arena point. That copy should belong to the fight, follow it wherever it is placed, and never run as a live player.

Right now `BuildBossFight` fills `m_BossPlayer` through `AssetScope.Of`, which instantiates the player prefab at `Arena` with identity rotation. That copy is not a child of the fight object, so it does not move when the fight moves. Whatever `BossFightHandler` spawns from it probably takes that fixed spot rather than one relative to the fight. I also want to make sure the copy never wakes up as a real player in the scene.

My plan is to add a plain "Held" child under the fight, switch it off, and instantiate the player under it. I leave the copy's own active flag alone and only turn off its parent. That way its components never run while it sits there, but anything instantiated from it comes out active. This is better than deactivating the copy itself.

It also needs a look whether `Arena` is still used anywhere.

A test should check three things. `m_BossPlayer` is a descendant of the fight, is inactive in the hierarchy while its own flag stays on, and moves with the fight's transform.